The gizmo drawing for room-to-room teleporters goes wrong when a door has no sprite assigned. The line to the target spawn point dereferences the missing sprite, and the colour does not reset when the door is not highlighted. Unassigned doors should draw without errors, with a clear colour cue.

In the gizmo code of Room_To_Room, each of the two branches (normal TeleportLocation and the boss TeleportLocationAlternative) works out whether the door is highlighted. When it is, it sets Gizmos.color to white. Otherwise it only sets myColor to 0 and leaves Gizmos.color at whatever was used last, so the line can come out in a stale colour. The branch then calls Gizmos.DrawLine from mySprite.transform.position with no null check, even though the next block already guards on mySprite != null. A door with no sprite therefore throws every time the editor draws gizmos.

I'll set Gizmos.color to red in the else branch so unhighlighted doors are clearly marked. I'll also wrap both DrawLine calls in the same mySprite != null guard the direction-update block already uses, rather than returning early, so the rest of the method still runs. TeleportLocation and its component are still dereferenced without a check, and I should look at whether those can be unset too. This is editor-only drawing, so a manual check with a sprite-less door is the practical test.